Marble's "current verse" scope goes by different names in different places: here it is compared as Verse, while the tab-clearing logic calls it NoVerses, a name that means the opposite. The single-verse scope should have one clear name, matching the other "current" scopes.

This file compares MarbleForm.SelectedScope against MarbleForm.Scope.Verse in two places. One is when building the "renderings missing in verses" message, which appears unless the scope is a single verse, or appears anyway if only some renderings were found. The other is in GetCurrentScope, where a single-verse scope sets startVerse and endVerse to MarbleForm.Reference. Meanwhile the tab-clearing code tests the same single-verse case as Scope.NoVerses. Both names are poor next to CurrentChapter and CurrentSection, so I am renaming the member to CurrentVerse rather than keeping either old name.

Because this is a rename of an enum member, each use has to move with it: the two checks here, the ClearData branch, and probably the enum declaration and any settings or UI code. I will look for those as well. The TermRenderingStatusCode values are being renamed in the same pass. Behaviour should not change. A test should check that with the current-verse scope, GetCurrentScope gives a start and end of MarbleForm.Reference, and that the missing-verses message is still left out for a single verse unless only some renderings were found.